If a union is annulled in union management after it has been queued for LorneRel, authorizing the queue still treats it as creatable. Its row can go through to the robot, so a union that no longer exists may be created on the portal. When the queue is authorized, rows whose union has been annulled or removed should be marked discarded with a clear reason. The import summary report should also leave annulled unions out.

Today `Descartar` marks the given queue ids as DESCARTADO with a reason and never touches CREADO rows. It cannot tell whether the union behind a row is still alive. The authorization path in the queue form sends every selected PENDIENTE or ERROR row to `CambiarEstado`. A union that was queued and later annulled (`f_anular` set in `gstpr_wm_uniones`) or removed (`f_eliminar` set) is therefore authorized like any other. My plan is to give `Descartar` an optional flag, default False, so existing callers behave as before. When the flag is set, the update narrows to rows whose `id_union` is not among the live unions, meaning those with neither `f_eliminar` nor `f_anular` set. The form calls it with the flag just before the state changes. Because those rows are now DESCARTADO, the PENDIENTE and ERROR transitions skip them.

Writing the check as NOT IN over live unions catches both cases, including a union row that was physically deleted. I should probably check that `id_union` in the queue is never NULL, because a NULL there would make NOT IN exclude the row. The summary report queries also need `u.f_anular IS NULL`. The tests should pin three things: a union annulled after queueing ends as DESCARTADO while its siblings proceed, the repair without a Rework Code is still discarded as before, and annulled welded unions do not appear in the summary.